Exporting a route as a GPX file and opening it in another app fails on current Android versions: the file is handed over as a plain file path with no content type. Other apps should be able to receive and open the GPX file again.

Right now the method writes the GPX string to a path and then builds an ActionView intent from Android.Net.Uri.FromFile with an empty MIME type. Newer Android versions reject file:// URIs crossing app boundaries with a FileUriExposedException. Even where that doesn't happen, an empty type gives the chooser nothing to match on, so navigation apps that accept GPX probably never get offered. The clean fix is to go through AndroidX FileProvider.GetUriForFile with an authority for this app, set the type to application/gpx+xml, and add GrantReadUriPermission to the flags. The receiver needs that flag to read the content:// URI. I keep BroughtToFront and NewTask as they are.

Beyond this file, the manifest needs a provider entry under the same authority string, "dortaria.app.fileprovider". It also needs a paths XML that covers the directory `path` lives in. I still have to confirm where that is, cache or files. If the path sits outside the declared paths, GetUriForFile throws. The AndroidX Core package must be referenced as well. A test should check that the intent carries a content URI, the GPX MIME type and the read-grant flag. It should also show that a GPX-capable app can open the file.